The XML save serializer leaks file handles whenever serialization or deserialization throws. The exception is caught and logged, but the file stays open. The save file then stays locked, and later saves or loads of the same path can fail. Streams and readers should always be released, even on error.

Right now Serialize creates a FileStream with File.Create and closes it only after serializer.Serialize returns. Deserialize opens a FileStream and wraps it in an XmlReader, then closes both after Deserialize returns. If anything throws in between, control goes straight to the catch, which logs the error. Neither Close call runs. One case that throws is a DOCTYPE hitting DtdProcessing.Prohibit. The handle stays open until finalization, and on some platforms that locks the save file against the next write.

I'll declare the FileStream and XmlReader as using variables so they are disposed when the try scope ends on any path. I prefer this to adding a finally block, because a finally needs the variables hoisted and null-checked. Reverse-order disposal closes the reader before the stream. The explicit Close calls can stay, since Dispose after Close is harmless. The using-declaration syntax needs C# 8, so the project's language version still needs a check. A test should feed Deserialize a file containing a DOCTYPE, then check that the same path can immediately be overwritten or deleted.